Two property getters in the async state-machine wrappers use a local variable named `field`. Under newer C# language versions, `field` inside a property accessor means the compiler-generated backing field, so these getters draw diagnostics or may bind differently. The generated wrappers should build cleanly on those versions and still return the boxed builder and awaiter copies read from the native struct, exactly as they do now.

Both getters, one for the `AsyncTaskMethodBuilder` and one for the `TaskAwaiter<bool>`, work the same way. Each computes a pointer to its field: the object pointer from `Il2CppObjectBaseToPtrNotNull(this)` plus the offset from `il2cpp_field_get_offset`. It stores that pointer in a local called `field`, then passes it to `il2cpp_value_box` together with the class pointer. Newer C# makes `field` a contextual keyword inside property accessors, where it means the auto-generated backing field. Declaring and using a local with that name inside a getter is therefore at least flagged by the compiler. Depending on the language version and settings, it could fail the build. Nothing at runtime is wrong today; the problem is only how the compiler reads the name.

The smallest fix is to escape the identifier as `@field` at both its declaration and its use. That keeps the name and the meaning, leaves the boxing and offset logic untouched, and adds no behaviour. I could rename the local instead, or inline the expression the way other wrappers do their single-expression getters. Escaping keeps these accessors in step with the rest of their pattern and is harder to get wrong. A local named `field` in a constructor, outside any property accessor, is not affected, so it needs no change. Other accessors across the project probably need the same check. A build under the newer language version should come out clean, and the getters should still return copies that do not write back into the state machine.